In the endless mode level list, each cell's level parts (button, level label, enter-fight marker) sit directly on the cell. The slot's end rows, which are meant to show only the list's cap, can therefore still show a level of their own. Each level should appear only once in the list. The battle-mode test should find cells by their real layout and guard against duplicate levels.

Today the test prefab builder in Prefabs creates four cells, Cell0 to Cell3, each with an EndlessInstanceSlot. The level parts hang straight off the cell. EndlessInstanceSlot hides _data_UI and shows _set_UI for the list's end rows. Because the level parts are not under _data_UI, hiding it does nothing to them, and the cap row can still show a level label. The fix belongs in how the cell is built, not in the slot logic. After the cell is built, I move every child that is neither _data_UI nor _set_UI under _data_UI, so the real show/hide toggle covers them. I take a snapshot with ToArray before reparenting, because moving children changes the list while I walk through it. I need to check that Build always fills _data_UI and _set_UI. If it does not, the comparison and the reparenting fail.

The endless test then has to use the new paths. Cell0/main_Btn becomes Cell0/_data_UI/main_Btn, and the same goes for Cell1's main_Btn, enterFight and level_Text. That includes the RunUntil wait, which would otherwise spin forever. The test should also pin the actual bug. With both endless levels at 0, a regex count over run.Screen() should find "level_Text \"Level 1\"" exactly once. A second match would mean the end row shows Level 1 too.